The methods that feed AdaptiveLevel in the quiz classes are named Value() and Maximum(). The names mislead: Maximum() actually returns the starting level, and Value() returns the top level. The names should match what the methods mean, so nobody misreads or misconfigures a quiz's difficulty range.

In FactorLesson, the constructor builds its AdaptiveLevel from this.Value(), which returns 2, and this.Maximum(), which returns 1. Going by how the arguments are used, the first is the highest level and the second is the level the quiz starts at. Calling the starting level "Maximum" invites mistakes. One times-table quiz even carries a comment calling its 0 a "maximum". Renaming the pair to HighestLevel and InitialLevel makes each call site read correctly. Swapping the arguments or changing AdaptiveLevel itself would alter behaviour, and I only want clearer names, so the return values stay exactly as they are.

Because the pattern is repeated everywhere, every quiz class that defines or calls these methods has to be renamed together. That includes subclasses calling base.Value() and base.Maximum(), plus any base class or interface that declares them, which still needs a look. The SpecialName attribute stays. A test should confirm each quiz still starts at, and caps at, the same levels it did before.